Nearly every method, constructor and property accessor in PGMCALL and the sibling classes carries a NoInlining attribute that no one asked for. The attribute clutters the code and keeps the JIT from inlining trivial members. Remove it so the classes read and run like ordinary C#, with behaviour unchanged.

Right now openiconnection, RetrieveDataArea and closeDB2 in PGMCALL are each marked MethodImpl(MethodImplOptions.NoInlining). The System.Runtime.CompilerServices import is there only for that attribute. None of these methods does anything that needs a fixed stack frame: there is no reflection on the caller and no stack-walking. The attribute does nothing except stop the JIT from inlining small members like closeDB2, which just calls connection.Close(). The same pattern runs through DB2i5, processDTAQ, checkiaccess, Logging and the config classes, including one-line property getters. So I'm stripping it everywhere at once rather than per file.

An alternative is to keep it only on selected members. I see no caller that depends on it, though code that inspects stack frames would still deserve a quick search. In each file I also drop the now-unused using directive. Method bodies stay exactly as they are. A test only needs to confirm everything still compiles and that connection, data-area and queue calls behave as before.